The DTMWPGBL pages and mediators still import the old DPI namespaces (UI, Common, Client, Data, Util) even though the framework's namespaces now live under SOLRELIO. They need to reference the SOLRELIO namespaces so the project builds against the current framework consistently.

The RestoreDefaultSettings page currently pulls in DPI.UI, DPI.Common, DPI.Client and DPI.Data alongside SOLRELIO.Controls, and its constructor takes a fully qualified DPI.Util.ILogger that it passes to the base class. The mix of old and new prefixes is the problem. The framework namespaces are probably renamed to SOLRELIO throughout, so every DPI reference here needs to point at its SOLRELIO counterpart. A global using alias or a shim namespace would hide the rename rather than finish it.

The fix is a mechanical prefix swap: the using directives change, and so does the qualified ILogger type in the constructor signature. Fully qualified names in method bodies and signatures are easy to miss, such as DPI.UI.IControl or DPI.UI.IWidgetController in the mediators, so I need to search every file in the project for "DPI." and not just the headers. The build is the main check. The constructor must still accept the logger and forward it unchanged to base.